The mission menu hard-codes three as the number of missions when it decides whether a selected mission can open its level menu. Other files also hard-code counts for missions, levels, weapons, armor and prices. Adding a mission means hunting down every literal. The menus should follow the game's single configured mission count, so the content can grow without hidden caps.

In MissionMenu, both mission-selection handlers set GameRecord.SelectedMission to missionIndex. They then instantiate LevelMenu2 or LevelMenu3 only if SelectedMission is at most the literal 3 and OpenedLevel is at least 5 * (missionIndex - 1). The unlock rule of five levels per mission is fine. The literal 3 is the problem. The SelectedMission setter in GameRecord is being moved to compare against GameRecord.TotalMissions. Scene02levelCompleted and MissionComplete get the same treatment. If this file kept 3, a fourth mission would be stored but never open.

I'm replacing the literal with GameRecord.TotalMissions in both handlers. I'm not putting a local constant here, because the setter and the completion code need to read the same value. The check after assignment partly duplicates the setter's bound. The setter silently drops values above the limit, so a stale SelectedMission that is read back still passes the menu check. A test should pin down two things. With TotalMissions raised, a mission above 3 opens once enough levels are opened. A mission just past TotalMissions is never stored as SelectedMission.